The concrete check result structure in MOD_Concrete is being retired in favour of the shared concrete check result type from the slab design code, which the concrete section classes already return from GetChecks and GetChecksYY. CheckStressPointForConcreteSection still declares its result arrays with the old type and reads the old bottom and top moment capacity fields, so it no longer builds. It needs to work with the shared type and keep reporting the same McapXX, McapYY and Pcap at each helical pile stress point.

Right now CheckStressPointForConcreteSection declares CC and CCYY as arrays of MOD_Concrete.Concrete_Check and fills them from DSEC.GetChecks and DSECYY.GetChecks with LF set to 1. It then stores Math.Abs of Math.Min of the bottom and top X moment capacities into McapXX and McapYY, and the absolute value of CC(0).Pcap into Pcap. The section classes now build their one-element result arrays with the shared type, and the old structure is gone from MOD_Concrete, so both the declarations and the field reads point at things that no longer exist.

I could add a small adapter that copies the shared result back into something shaped like the old structure. That would mean a second type to keep in step with the first and a copy at every stress point, which is what the consolidation is meant to remove. So I retype CC and CCYY to the shared type and switch the two capacity reads to the fields the rest of the migration uses. The reset routine in MOD_Concrete clears Eccentricity where it used to clear McapXtop and SlendernessRatio where it used to clear McapXbot, and the other settlement routine reads its CO and CO_YY results through that same pairing. I keep Math.Min followed by Math.Abs exactly as it is, so the sign handling does not change. Pcap keeps its name. The field names in the shared type are unclear for moment capacities, so I still need to confirm that the section check routine really writes the bottom and top capacities there.

A test should run a concrete section with known capacities through this routine and check that McapXX, McapYY and Pcap match the values computed before the migration. It should cover both the XX and YY paths.